The WebGL wrapper classes for renderbuffers and framebuffers keep their GL handle in a private field called `tex`. That name looks copied from the texture wrapper, and it misleads anyone reading or debugging these classes into thinking they hold a texture. The field and constructor parameter names should say what the handle is, without changing any behaviour.

GLRenderbuffer stores its handle in a private uint called `tex`. Both constructors take a parameter also named `tex`; the int one casts to uint and the uint one assigns directly. The implicit conversions to int and uint read `t?.tex ?? 0`, and ToString appends `tex` in parentheses. Everything works, but the name is wrong for a renderbuffer and invites confusion with GLTexture. GLFramebuffer has the same leftover.

I'll rename the field and the constructor parameters to `renderbuffer`, and do the same in GLFramebuffer with `framebuffer`. I'll keep the `this.` qualifier so the field and parameter stay distinct. The field is private and the constructors are internal, so callers should only be affected if some code in the assembly uses named arguments like `tex:`. That probably doesn't exist, but I'll search for it. The null-to-0 conversion, the int cast, and the ToString output format all stay the same. A simple test should check the int and uint round trips, the null-to-0 behaviour, and the ToString text.